This file's using block pulls in namespaces it no longer needs: the internal data models, the common data models, the dialogs and the IO tree control. The clutter hides the file's real dependencies and couples it to namespaces that are being reorganised. The file should import only what it actually uses.

The file currently imports SafeIOConfigurator.DataModels.Internal, VisualSafeMoveCommon.DataModels, SafeIOConfigurator.GUI.Windows.Dialogs and SafeIOConfigurator.GUI.Controls.IOTree. Those namespaces are probably unused by the code that follows, or the types it needs now come from elsewhere. Around the project, namespaces are being tidied: new view model bases are arriving in VisualSafeMove2Common, and other files are dropping fully qualified names. Keeping dead imports invites ambiguous type names, such as two Signal types, and makes the file harder to read. I remove only these four. The Actipro, SafeIOConfigurator.DataModels and .Logic, translation, WPF, diagnostics and RobotStudio imports stay, because the editor code still relies on them.

The risk is that a type from one of these namespaces, perhaps a dialog or an IOTree type, is still referenced somewhere in the file. I need to check the rest of the file for that before removing anything. There is no behaviour to test. The check is that the project compiles cleanly with no new ambiguity errors and that the existing tests still pass.